On Mono, removing the selected hero from the selected-heroes list breaks the heroes dialog. After the removal, the list re-selects a position that no longer exists. Removing a hero should work cleanly, leave both selected lists in sync, and keep the available list correct, including when the last hero is removed.

The removal handler takes the entry at lBoxSelectedHeroes.SelectedIndex out of both ListOfSelectedHeroes and ListOfSelectedHeroesCount. It then rebinds both list boxes by setting DataSource to null and back. Under Mono, the currency manager from the old binding context keeps the position it held before the removal. When the list is rebound, that stale position is selected again. If the removed hero was the last entry, or the only one, that index is out of range.

I'll give each list box a fresh BindingContext before the rebind, so the old position is discarded. Clamping SelectedIndex afterwards is the other option, but the bad selection happens during the rebind itself, so clamping comes too late. Both list boxes need this, because the count list is bound the same way. The species removal page follows the same pattern and needs the same fix. The test should remove the only selected hero and assert that both lists are empty and the available list still holds its items. A second test should remove species one after another.